The date range reports in the patient case report code build their start and end bounds from StartDate and EndDate, using the short date form of whatever culture the process runs under, followed by "-00.00.00". The database compares and converts these strings correctly only when the date part is year-month-day with '-' separators. On a machine whose regional settings write dates differently, for example with '/' or in day-month order, the bounds are wrong and the reports pick up the wrong records. The reports should give the same date range on every machine, whatever its culture settings.

In each report method of this file, the date range comes from StartDate.ToShortDateString() and EndDate.AddDays(1).ToShortDateString(), each followed by "-00.00.00". The end bound is midnight of the day after EndDate and is used with "<", so all of EndDate is included. The comment on the first method already warns that the text follows the current culture's short date pattern, and that the SQL comparison only works for a form the database compares correctly. So the cause is clear. ToShortDateString depends on CurrentCulture. Under some cultures it gives something like "5/31/2024" or "31.05.2024", and the literal compared in SQL then no longer orders correctly, or no longer matches what the database expects.

The fix is to stop relying on the culture and write the date part with the explicit pattern "yyyy-MM-dd" under CultureInfo.InvariantCulture. The invariant culture matters here. With a custom format string, the '-' characters are literals, but the calendar still comes from the culture passed in. One could instead set the thread culture, or wrap the code in a culture scope. That is fragile, and it would also change other formatting in the process. I could also move to bound DateTime parameters. I'm avoiding that because it means reworking every SQL string, and probably also the CASTDATE-style conversion that expects this textual "-00.00.00" shape. Fixing the formatting at the point where the string is built keeps the SQL exactly as it is.

There are four methods in this file that build strStartDate and strEndDate the same way, and all four need the same change. The AddDays(1) logic stays untouched, so month and year rollovers still work: an EndDate on the 31st gives a bound of 00.00.00 on the 1st. The first method's comment has to be rewritten so it no longer describes culture-dependent behaviour. A sibling file in the same namespace builds BaseStartDate and BaseEndDate through ToShortDateString for CASTDATE. It has the same problem and should change in the same way, along with its comment. Other report classes should probably be searched for the same pattern as well.

A test should run the range building under several cultures, such as en-US, de-DE, fr-FR and zh-CN. It should pin that a StartDate of 2024-05-01 yields "2024-05-01-00.00.00". An EndDate of 2024-05-31 should yield "2024-06-01-00.00.00". A December 31 EndDate should roll over to January 1 of the next year. Single-digit months and days must be zero-padded.